The electric trap misbehaves around pylon deployment. While the pylons are still playing their deploy animation, the firing timers in Update already advance, so the beam schedule drifts and can fire before the pylons are up. A zero-delay start can also leave an earlier delay state in place. Disarming the trap mid-deploy lets the pending deploy routine finish and switch beams back on. The trap should stay idle until deployment finishes, start cleanly, and stay off once disarmed.

Right now DeployPylons sets pylonsDeployed to true, plays "Deploy" on each pylon animator, waits one second, then calls BeamDelayCheck. Update has no idea this wait is happening. It only checks doUpdate, isActive and timers.Count > 0, so timer keeps adding Time.deltaTime during the animation and the firing cycle is out of sync by the time the beams are allowed to start. I'll add a private deploying flag. It gets set when the coroutine begins and cleared right before BeamDelayCheck, and Update also has to check !deploying. I'm not reusing pylonsDeployed for this, because it turns true at the start of deployment and the disarm path uses it to decide whether to call RedeployPylons.

BeamDelayCheck sets delaying to true when delayTime is positive but never sets it false, so a zero delay after an earlier positive one can leave stale state. In the zero branch I'll reset delaying before starting BeamsOn. The other path in the OnEnable area sets pylonsDeployed directly without going through the coroutine, so it also needs to clear deploying. Otherwise a flag left set by an interrupted deploy would freeze Update.

In the disarm method, a deploy coroutine that is still pending would later call BeamDelayCheck and restart the beams. StopAllCoroutines fixes that, and it also stops any running BeamsOn. Whether something in RedeployPylons depends on a coroutine started earlier needs a check. Tests should cover three things: the timer doesn't advance during the deploy wait, disarming mid-deploy leaves the beams off, and a zero delay clears delaying.